Email login through the authentication method cannot be cancelled. When a user backs out of a login screen, or when a flow such as the password re-check before a cash-out is abandoned, the login request keeps running to completion because callers have no way to stop it. Callers of the authentication method, including the backdoor email variant, should be able to cancel an in-flight login. Existing callers that pass no cancellation should keep working unchanged, so adoption can be gradual.

Right now `Authenticate` on the email method checks for `EmailKey` and `PasswordKey`, returns MalFormed if either is missing, and otherwise hands the request data to the protected `LoginAsync`. That method calls `RequestLogin().DoRequestAsync` with the rest service, endpoint, auth provider and `hideData: true`, with nothing that lets a caller abort it. The interface `IAuthenticationMethod.Authenticate` only takes the key dictionary, so no implementation has any way to be told to stop.

I'll add an optional `CancellationToken? cancelToken = null` to the interface method and to both `Authenticate` overrides, the base email one and the backdoor one. Existing call sites compile unchanged, such as the test that logs in again and compares the new token with the stored one. `LoginAsync` takes the token as a required parameter. It is protected and both overrides go through it, so making it required stops a subclass from silently dropping cancellation. The token goes to `DoRequestAsync` as the named argument `cancelToken:`. I'm assuming the request extension accepts a nullable token under that name, and I still need to check that. The nullable type matches that convention, so I use it instead of a plain `CancellationToken` with a default.

The MalFormed early return stays synchronous and never touches the token. Other implementations of `IAuthenticationMethod` elsewhere need the new parameter too, or they won't build. The response mapping (401/403 to AuthFailure, no answer to a network code) stays as it is. What a cancelled request reports depends on how the request layer surfaces cancellation, and that needs a look. A test should pin down that a login without a token still succeeds and returns the stored token. Ideally another test checks that an already-cancelled token stops the request.